When the server sends a Logout reply, the client empties SenderId but never raises LoggedOut, so subscribers cannot tell the session has ended. Also, after a reconnect the client keeps the SenderId from the old connection and reports itself as logged in. Reconnecting should also finish only once the new connection has actually started. These fixes are needed here and in the sibling client.

Today OnDataReceived checks for a "Logout" command and only clears SenderId. Everything else, including the later branch that raises LoggedOut, sits in an else. So a Logout reply can never reach that branch, and the doc comment admits it. I will drop the else so that Logout clears SenderId and then falls through to the usual handling. The Login assignment branch probably checks for "Login" itself, so it should not reset the id on a Logout, but I need to check that. The sibling client has the same shape, and its "Login2" handling needs the same change and comment update.

The reconnect path calls StopConnect, then SetupConnection, then StartConnect without awaiting it. The method can therefore return before the connection is up, and start failures never reach the caller. Awaiting Connection.Start() directly fixes both, and in the sibling client a start failure then reaches its catch. I will clear SenderId inside SetupConnection rather than in StopConnect, because every new HubConnection starts unauthenticated, whichever path built it. Tests should check three things: a Logout reply both empties SenderId and fires LoggedOut; SenderId is empty after a reconnect; and the reconnect task completes only after the start.